Our launch tests only prove the app starts and reaches its first pages. A page or popup with broken XAML, a missing resource, or an unregistered constructor dependency goes unnoticed until someone opens that screen. I want a test that builds every page and popup in the app, so these failures show up in CI instead of in front of users.

Today the tests in this file start the app through TestApp and wait for specific pages such as UpdateRequiredPage. Anything the app never navigates to during those tests is never constructed, so its XAML is never parsed and its resource lookups never run. I'll find the targets by reflection over the MauiProgram assembly: every concrete type that derives from Page or from the toolkit Popup. I'll assert that the count is above 30, so a broken type scan can't pass by finding nothing.

For each type I pick the constructor with the most parameters, since that is probably the one the app's DI container uses. I fill each argument from app.Phone.App.Services. When the container has nothing for a parameter, I fall back to a server URL for strings, a Uri for Uri parameters, and Activator.CreateInstance for anything else. Construction must run on the UI thread through app.Phone.Run. I wait for LoginPage first so the app and its resources are fully loaded. The test then checks that each built object is an instance of its type.